When two movement keys are held together and one is released before the other, the player lands on the tile of whichever key comes later in the W, S, A, D check order, not the tile of the key that was actually let go. Releasing W while D is still held should move the player up, and then releasing D should move them right. Releasing both at once should still behave as it does today.

In the input handler, each of W, S, A and D sets `getPlayer.targetPosition` to the neighbouring tile while the key is held (`GetKey`) and then calls `moveWay`. On release (`GetKeyUp`), it only calls `resetPostion`, which probably settles the player on `targetPosition`. The checks run in the fixed order W, S, A, D. So with W and D held, D's `GetKey` block overwrites the target every frame. When W is released in a frame where D is still down, W's release block runs before D's hold block that frame. It therefore sees the previous frame's target, which is D's tile, and the player lands to the right instead of up. That is correct when both keys come up in the same frame, but wrong when only one does.

My fix is that each release block checks `Input.anyKey`. If another key is still held, the release block first sets the target to its own direction, then calls `resetPostion`. If no key is left down, I leave the target alone, so a lone release and a simultaneous release behave as before. I also reword the comment on D: the later key wins only when the keys are released together, not merely held together. I still need to check that `resetPostion` really moves onto `targetPosition` and updates `posX`/`posY`, so that D's next hold frame computes from the new tile.

The existing test should be renamed. It should keep the current case: press W, then W and D, then release both, and expect (1, 0). It should also pin the staggered case: hold W and D, release W, then release D, and expect the player on (2, 1).